Code across the solution compares `SelectedBrowser` against browser enum names that do not match each other. The variants are CEFSHARP, Cefsharp, CEFSharp, CEFBrowser, EDGE, MicrosoftEdge, WPF, WEBVIEW2, HEADLESS and CefSharp_WPF. With this mix, the build cannot rely on one shared browser list. Every place that picks a browser path, including the BI data-compare report runner, should test against the single agreed set of browser names.

In the data-compare view model, the report loop picks a path from `myDBConnection.SelectedBrowser`. `Browser.CEFSHARP` goes to `ExecuteUsing_Cefsharp_HeadlessBrowser`. `Browser.EDGE` and `Browser.WPF` go to branches that attach `BrowserPoolCallbackMessage` to the report. A later check on `Browser.EDGE` decides how `responseData` is handled. The shared `Browser` enum in Selvivik.Common now defines `CefSharp`, `Edge`, `WPFBrowser`, `Headless`, `EdgeBrowser` and others, so the old uppercase names here no longer line up with it. I map each one to its counterpart: CEFSHARP becomes `CefSharp`, EDGE becomes `Edge` in both places, and WPF becomes `WPFBrowser`. I keep the branch bodies as they are, so behaviour stays tied to the same intent.

One point needs care. The enum has both `Edge` and `EdgeBrowser`, and its summary describes Edge only as embedded through WebView2, listing only Chrome and Chromium as driven through Selenium. Other report code now maps WEBVIEW2 to `EdgeBrowser`. This file's EDGE branches use a browser pool, and which Edge they mean is not clear from the name. I keep `Edge` here because it is the literal counterpart, but whether this path should really check `EdgeBrowser` still needs a look. The other files need the same renames, and the whole solution must compile against the one enum. A test should pin down that each `Browser` value reaches the intended execution method and response-parsing branch, especially the two Edge values.